Test setup is duplicated and inconsistent. Many tests build the same account-registration request by hand, and some fake a login by setting GameHelper fields directly. Tests should register and log in the way the app does, from one shared place, so they exercise the real flow and stay in step.

Right now NewAccount in AccountTests posts to Account/Register itself. It builds the Email, Password, ConfirmPassword and DeviceType form inline and asserts Success on the parsed AuthenticationResponse. The same block is copied into the store, game, edit and puzzle tests, each with slightly different layout. Elsewhere GameTests and EditTests set IsLoggedIn, IsRegistered and UserId by hand, which skips whatever the Login screen really does. I'm adding Register and LogIn to Play. Register keeps the same form and takes a password that defaults to "secret1". LogIn drives LoginButton, Email, Password and LogIn from the intro.

In this file NewAccount becomes a one-line call to play.Register(email, password). It still passes the caller's password, because these tests use others. LogIn here stays as it is: it asks the server directly and returns the response the tests inspect, which is not the UI flow that Play.LogIn drives. The opening comment gives the intro time as 3 s. It needs to say 1.5 s, which is probably just a stale figure. The account tests should pass unchanged, since the request they send is the same.